The account-state features are compiled out of the client today. These are the account state window, the budget-obligation state window, print preview, Excel export of the state, and setting analytic signs on documents. They sit behind an ACCOUNT_STATE conditional that is normally undefined, so users cannot reach them. They should be built in by default and work against the running service.

The plugin base classes ExportAccStateExcelBase and SetAnaliticSignsBase, and the plugins that call them in the sibling plugin file (print preview, account state, budget-obligation state), are all wrapped in #if ACCOUNT_STATE. Without that symbol they are never compiled, so the state features are simply missing. Defining the symbol in the build would be a narrower change. But the goal is to ship these features unconditionally, so I would rather drop the guards than leave a switch that nobody sets. Once this code compiles for real, mismatches that were hidden behind the guard start to matter. LsDocument.ExportExcel apparently no longer returns a string directly, so the assignment to fileName needs an `as string`. A null result still falls through as "nothing exported".

The other guarded blocks have to be unwrapped in the same pass. The other types these blocks depend on, such as FormState and LsDocument, still need a look to make sure they compile. A test should open the state for a seeded account. It should check that the grid's summa column matches the sum of that account's server documents in the list. It should also check that a row's movements add up to that row's sum.